In the taxiway and gate maintenance window, importing gates or taxiways for an airport does not commit its changes through the data context the rest of the window uses. Imported gates and taxiways should be saved once the import reports success, so the refreshed grids and map show them.

Right now, when ImportGatesFromFile or ImportTaxiwaysFromFile returns True, the handler calls dbContext.SaveChanges. It then shows the completion message and refreshes with RefreshGates or RefreshTaxiways, followed by RefreshAirportView. The comment says changes are committed only after a successful import and the refresh comes after the save. The problem is the receiver of the save. The rest of the form, now that its fields and helpers sit in separate partial files, probably reaches its data context through the field named c66196d167ec480b5a0ee30c3b1a39dc1. That name is unclear, but it is what the import routines most likely write into. Saving through dbContext either fails to resolve or commits a different context, and then nothing imported is persisted.

I'll point both SaveChanges calls at that field rather than add a dbContext alias. A second name for the same context would hide which one the import actually fills. The ordering stays the same: a failed import still saves nothing, and the refresh still follows the save. I still need to check that both import functions use that same field. A test should import one airport's gates and, separately, its taxiways, then check that the count is non-zero and the reloaded grids show the rows. A failed import should leave the store untouched.